The Zusammenfassende Meldung test (120) gets its 1000 base from an invoice written straight into the data with a fixed date in 2011. So it never exercises the path a user actually takes: typing the invoice in Buchhaltung > Buchen, where the revenue's split rule parts the gross amount into net and tax on the percent account. The test should book the invoice through the booking form, the way a user types it. It should still check that the ZM lists the customer's tax id with a base of 1000 and exports the row, quarter and contact.

Today ZM_ListsTheCustomersBase_AndExportsTheXml calls vat.BookInvoice with 10 May 2011 and 1000. It then sets the form's period to 1 April to 30 June 2011 and expects "2011 2 …" in the template XML. That shows the report reads a booking, but not one produced by the booking form. The split from gross to net and tax on the percent account happens in that form, and it is what real users depend on. So the report's handling of form-made bookings is untested.

I want a helper on VatChart that does what a user does. It first saves a Split rule from Chart.Revenue to Percent. It then opens the booking form via BookingSteps, fills the header, and types debit account 10000 with the gross amount. An amount without a comma is typed in cents, so the value is net times 119 formatted with no decimals. It types credit account 8400 and answers the FormDialogPercentCalculation question with _buttonGross via a DialogAnswerer. Finally it books, confirms the "Buchen" message box, and waits until the journal of Chart.Client has an entry. The helper needs a reference to the MelnoFen database test namespace for BookingSteps and ProgramSteps. I would rather reuse those steps than post the split entries by hand, because hand posting would again skip the rule.

The form books on the booking steps' day rather than on a date I pass in, so the test's period cannot stay in 2011. That day probably lies in the second quarter of 2024. I need to confirm this in BookingSteps, since the expected quarter "2" depends on it. I would set Begin and End to 1 April and 30 June 2024, and change the expected header to "2024 2 Muster GmbH DE123456789 Berlin". The doc comment should say the base comes from the invoice booked in the form.

The assertions should still pin down the row "FR FR12345678901 1000". That proves the net part, not the 1190 gross, reaches the percent account's base, with the year, quarter and client's contact in the header. The helper's wait on the dialog also matters. If the Brutto/Netto question never appears, the test should fail there clearly instead of booking wrong amounts.